The batch effect-parameter methods on this document interface name their tuple elements unlike the single-effect preview method, which takes `value`. The returned flag is called `success`, which does not tell callers what it actually reports. Consistent names and a flag whose meaning is clear are wanted.

PreviewSetEffectParameter takes a plain `value`, but PreviewSetEffectsParameters and SetEffectsParameters take pairs named `(effect, newValue)`. SetEffectsParameters also returns `(effect, success)`. I want the pairs to read `(effect, value)` in both batch methods. I want the returned flag to be `isValueChanged`, so a caller can see that it says whether each effect's value really changed. A named struct or result class is another option, but these calls already use tuples everywhere, and renaming the elements keeps the change small.

Tuple element names do not change the runtime signature, but the compiler does check them. Any class implementing this interface with the old names will probably fail to build, so those implementations need updating. Callers that read `.newValue` or `.success` need updating too. The XML summary still speaks of "a success flag for each pair", which needs a look to match the new name. A test should pin down what the flag means for each pair in a mixed batch. That probably means one effect whose value does change and one whose value stays the same.